The SidebarItem wrapper, and the other wrapper classes next to it, are full of casts that change nothing. Examples are a handle cast to its own base type, and a `WrapHandle<SidebarItem>` result cast back to `SidebarItem`. There is also a widget cast to `GObject.Object` just to reach `Handle`. These casts make the code harder to read and hide the real type flow. Redundant-cast analyzers flag them too. I want these methods to read cleanly and to keep exactly the same behaviour: the same ownership flags, the same null handling and the same return types.

SidebarItem is thick with casts that add nothing. The protected constructor takes a `SidebarItemHandle` and passes it to the base as `(GObject.Internal.ObjectHandle) handle`. `NewFromPointer` calls `InstanceWrapper.WrapHandle<SidebarItem>` and then casts the result to `SidebarItem`. `GetIconPaintable`, `GetSection` and `GetSuffix` each wrap the pointer with `WrapNullableHandle<...>` and cast the result to the declared return type. `GetIconName` casts the native result to `NullableUtf8StringHandle` before calling `ConvertToString`. `SetSuffix` goes through `((GObject.Object) suffix).Handle` to get the pointer.

None of this changes behaviour. `WrapHandle<T>` and `WrapNullableHandle<T>` hand back `T`, so casting to `T` again is a no-op. Where the type argument is a helper, as in `Gdk.PaintableHelper`, the helper probably implements `Gdk.Paintable`. If so, the return is an implicit reference conversion. `SidebarItemHandle` presumably derives from `ObjectHandle`, which makes the constructor cast an upcast the compiler already does. I still need to check that `Adw.Internal.SidebarItem.GetIconName` is declared to return `NullableUtf8StringHandle`. If it returns a plain pointer or a different handle type, dropping that cast changes which `ConvertToString` is called, or stops the code compiling.

I am choosing to delete the casts outright. I could have kept them and silenced the analyzer, but that leaves the noise in place. The obvious alternative is to switch to explicit `as` checks. That would invent a failure path that cannot happen here. Deleting the casts keeps the code aligned with what the types already guarantee.

A few edge cases need care. The `!` null-forgiving operator now stands on the bare call. Before, it sat inside the parentheses next to the cast. It only affects flow analysis either way, so a null section, suffix or paintable still comes back as null at runtime, as the comments describe. The ownership arguments must not move: `false` for the borrowed getters and `ownsHandle` passed through in `NewFromPointer`. In `SetSuffix`, the cast to `GObject.Object` might once have disambiguated a `Handle` member if `Gtk.Widget` hides the base property with `new`. I need to confirm that `suffix.Handle` binds to something whose `DangerousGetHandle()` yields the same native pointer. The null branch still passes `System.IntPtr.Zero`, so clearing the suffix is unaffected.

The same pattern appears in the neighbouring wrappers and should be treated the same way. SidebarSection has its own constructor, `NewFromPointer`, `GetItem`, `GetItems` and `GetMenuModel`, and a `((GObject.Object) this).Handle` in `GetBuildableId`. BreakpointBin has widget-handle constructor casts, `Gtk.Accessible?` casts on accessible helpers, and `(bool)` casts on `GetBounds` and `GetPlatformState`. Toast has `NewFromPointer` and a widget cast in `SetCustomTitle`. Further classes probably share the pattern and need a sweep. If these classes come from a common template, that template is the real place to fix this, and I still need to look at that.

The main check is that everything still compiles with no new warnings and no change in which overloads bind. Beyond that, a test should pin down several things. `NewFromPointer` must return the same managed instance for a pointer that is already wrapped. `GetIconName` must return null when no icon name is set. `GetSection` must return null for an item outside any section. `GetSuffix` must return null after `SetSuffix(null)`, and the widget that was set otherwise. Reference counts on the suffix widget must stay balanced across a set/get cycle, which guards the `false` ownership flags.